Several internal helper types in the qbmws namespace carry meaningless names: the shared empty-array holder, the invariant-culture StringBuilder formatting helpers, and the array-window struct used for segments, spans and memory. Every caller, including the hex and base32 code in StringHelper and code in the Mime namespaces, has to guess what `snoku`, `bfmxr` and `pqotd` mean. They should be renamed to names that say what they are, behaviour unchanged, so the code can be read and reviewed without opening each type.

In this file the hex encoder appends each byte through `bfmxr.oopfl` with "{0:x2}". `FromBase32` returns `snoku.fehis` for null input (when AllowNull is set) and for empty input. It wraps the string's chars in a `pqotd<char>` and slices it eight characters at a time with `tzntj` into `DecodeBase32Block`. None of these names tells a reader anything. The doc comments on the types already state their purpose: shared empty arrays, invariant-culture StringBuilder appends, and a window over an array with array, offset and count. So the renames are `EmptyArrays`, `StringBuilderExtensions` and `ArraySlice<T>`.

I am renaming the types only. The members `fehis`, `oopfl`, `jkdej`, `tzntj`, `lbidg`, `qkwef`, `spgkl` and `zplfo` keep their names, so every call site changes just the type name and touches nothing else. Renaming members at the same time would widen the change and make review harder. I'm also not turning the `oopfl` calls into extension-method syntax. The explicit static-call form stays as it is and is easy to scan. The XML comment on `FromBase32` mentions the empty-array field, so its wording has to follow the rename. Otherwise the comment points at a name that no longer exists.

The renamed types are used in many places: `IAeadTransform.Process`, the reader interface's segment methods, the `ArrayHelper` AsSegment/AsMemory/AsSpan overloads, the char-source `ReadBlock`, the `is`/cast check in the Mime writer, the `StringBuilderExtensions` calls in the Mime headers and the width formatter, plus comments that name the old type. The code must still compile and behave the same. A test should pin down that `FromBase32` still returns an empty array for "" and for null with AllowNull, that "0" with AllowNull still yields null, that lengths which are not a multiple of 8 still throw FormatException, and that hex output stays lowercase two-digit per byte.